When a data request fails on these pages, the loading popup stays on screen and the error popup is pushed on top of it. The user is left looking at a spinner behind the error. Any failure should close the loading indicator first, then show the error message.

In this file, two handlers each show the loading popup with App.LoadingPopupGosterAsync and hide it with App.LoadingPopupGizleAsync only on the success path. Their catch blocks push an IslemSonucPopup with ex.Message and the failure icon, but they never hide the loading popup. A comment in the first handler already admits that a failure before the hide call leaves the popup up. So any exception from the manager call leaves the spinner stacked under the error.

The fix that follows the existing code is to call App.LoadingPopupGizleAsync at the start of each catch, before the error popup is pushed. A finally block would also work, but it would hide the popup after the error is already shown and would duplicate the hide that happens on the success path. Calling the hide when the popup is already closed probably needs a check that it is harmless. The same pattern applies across the Yayinlar, Mevzuat, Hesaplama, Etkinlik and Duyurular pages. Handlers that have no try/catch yet, such as KomisyonGetir, need one wrapped around them. A test should make the fetch throw and then confirm that the loading popup is gone and only the error popup remains.